The five positional field types go by a different set of names in almost every place that touches them. The import code calls them Job, Machine, Costs, Price and Factory. Other services use Prosjekt and Jobb, PfeltTidreg and friends, PROSJEKT2–5, PfeltKategoriN, Kontrakt and so on. These labels imply meanings the slots do not have, because each customer configures what field 1 to 5 means. That makes the code misleading and hard to review. Every use should refer to the slots by one consistent, neutral, numbered naming, with no change in which slot any value lands in.

In this import class, the XML reader converts a node's inner text to an integer. It maps 1 through 5 to a `PfeltTypeEnum` value and logs "contains invalid Pfield Type" for anything else. Later, two switches on `pfieldCargo.Type` pick the matching `_pfieldList1`…`_pfieldList5`. One assigns an existing cargo through `AssignPFieldCargoFromList`. The other adds a new cargo keyed by the list's current `Count`. The logic is purely positional: number n means list n. Yet the enum members used here are Job, Machine, Costs, Price and Factory, which describe business concepts the slots do not carry.

The root issue is that the same five slots are spelled differently across the service layer. Another import loads the lists with PfeltTidreg, PfeltVare and the like. Reporting uses PfeltMedTimer1–5, the job service uses PfeltKategori1–5, and the employee import uses PROSJEKT to PROSJEKT5. One service already switches on `pfelt3` alongside Prosjekt and Jobb, so a numbered form exists in the codebase. I'll standardise on the numbered names everywhere, including this file. They match the list field names and the integers in the import file, so the mapping reads correctly at a glance.

I considered keeping the descriptive names and only fixing the worst ones. But no single descriptive name is right for every installation, and the variety is what causes confusion. Renaming the call sites is a mechanical change. It keeps the switch structure, the Count-based keys and the error logging as they are.

The important edge case is the enum's underlying values. This is only a no-op if each old name resolves to the same value as the numbered name I replace it with. For example, Job must equal the slot-1 value, and Machine must equal slot 2. I still need to look at the enum definition to confirm that, and to see whether the old names are aliases or distinct members. If any of them had a different value, this rename would silently change which list an imported row goes to. Once nothing references the old names, I can decide whether to drop them from the enum. Every file that uses them has to move over in the same change, or the build breaks. That includes the services, reporting, the jobb service, and the employee and job imports.

A test should feed an import file with type values 1 to 5. It should assert that each record is matched against, or added to, the list with the same number. It should also check that a new entry gets the list's prior count as its key. A type of 0 or 6 should still produce the invalid-type log entry. Each `ListPfelt` or `ListPfeltByType` call should return the same rows for a given slot as it did under the old name.